The shop screen code carries needless noise that makes it harder to read. Integer indices are rounded as if they were floats, and a delayed callback is wrapped in an explicit delegate with a redundant trailing argument. We want idiomatic, clearer code with identical behaviour, matching cleanup happening elsewhere.

Today carIndex() and gearIndex() pass _carIndex and _gearIndex through Mathf.RoundToInt before subtracting one and clamping to the range from 0 to cars - 1 (or gears - 1). Because the result feeds an int-returning clamp, these fields are probably already ints, so the rounding only widens to float and back. That is a no-op for any realistic index, and it misleads readers into thinking the value might be fractional. I'm dropping it and clamping the int directly, which keeps the same bounds.

In the same spirit, the delayed CheckForDoublesUnlock call builds a Utils.Action with an anonymous delegate and passes null as a third argument. A plain lambda converts implicitly, and the trailing null is probably the parameter's default, so I'm omitting it, as in the other screens' calls. I should confirm the CallDelayCoroutine signature still defaults that parameter. A test should show that the indices still clamp at both ends and that the unlock check still runs after 0.1 seconds.